In translation mode, only texts that sit on a visible control can be translated, by right-clicking them. Message strings, such as a dialog caption built in code, and the settings editor's map strings, such as the care phone's option labels, can't be reached at all. The settings editor is also built without a care phone, so it holds no map strings. Translators need to see and translate these strings while the form is open, and have the results saved and shown at the next start.

Today Translate activates translation mode, shows the form, and on FormClosed saves the control texts and strings that have changes. The settings editor form comes from NyflexGUI.LocalizableForm, which builds its NyflexGUI with a null care phone, so its translator has no map strings. Strings used only from code never appear on a control, so a right-click can't reach them. I'll pass selectedCarePhone to LocalizableForm so the editor's translator loads that phone's map strings. Next to the form I'll show an owned list window of message and map strings, where a double-click translates the row into the translator. Both the key and the base text are needed, and the list is where they sit, so it makes sense to give it that job rather than adding more right-click targets.

On close I also close the list and call SaveMapStrings when there are map changes. Only the settings editor's translator has map strings, so I check GetMapStringKeys().Length > 0 before saving. Other translators then never write an empty map file. The test should translate a message string and a map string through the list, then check that both show up after a restart.